The Web UI common code still uses the old product name, Lorverio, in its namespaces, in its using directives and in at least one resource string key. The product is now called Adaxes, and this code should use that name throughout, like the rest of the rename. Otherwise the web layer no longer matches the renamed interop assemblies and resources, and the build breaks or points at stale names.

This file converts Web UI column settings and lives in Daldalio.Lorverio.Web.Common.Configuration.Browsing. It imports several Daldalio.Lorverio.Interop.Adsi namespaces along with the Web.Common ListView and Resources namespaces. When a feature is unsupported it throws a NotSupportedException, formatting Strings.LorverioServiceNotSupportFeatureTemplate with the service's DnsHostName. The product rename reaches the interop layer and the resources, so these names have to follow it. The same rename is happening in the conditions, scheduled reports, directory wrapper and access-control files, so I am doing it consistently here and not leaving any type aliases or forwarding shims behind.

The rename is mechanical. Every Daldalio.Lorverio prefix becomes Daldalio.Adaxes in both the usings and the namespace declaration. The resource key becomes Strings.AdaxesServiceNotSupportFeatureTemplate. The resource file needs that key renamed to match, and probably its text updated too, which I still need to check. Callers that import this namespace by its old name have to be updated, and I should search the whole solution for any leftover "Lorverio" strings, including fully qualified names in config or serialized type names. No behaviour changes. A clean build is the main check. A test could confirm that the unsupported-layout path still throws NotSupportedException with the host name in the message.